Adding a print template does not show up correctly in the express template list. When the express company already has a row, the new template never joins that row's templates. When it has no row yet, a row is built but never appears in the list. Either way the user has to reload to see their work. Also, a row can have no default template, and choosing Modify, Delete or View on such a row should give the usual "choose one" hint, or do nothing for View, instead of failing. The list should reflect every added template right away.

In the handler that runs after a template is added, there is a branch that builds a fresh ExpressTempConfigModel. It probably runs when no row exists yet for addTemplate.ExpressID. That branch sets ExpressName through IExpressMgr, starts an empty TemplateList, and then builds the ExpressTemplateInfoVm and swaps in a new list that holds the old entries plus the new one. That work lives only inside the branch. So when a row already exists, the new template is never appended to it. And when a row is built, nothing puts it into ExpressTemplateList, so it never reaches the view.

The fix has two parts. Inside the branch, the only extra step is to add the new row to ExpressTemplateList. The building of the template entry and the rebuilding of TemplateList move out of the branch so they run for both paths. I keep the existing habit of assigning a fresh list instead of calling Add on the current one. Assigning a new list is probably what raises the change notice for bindings, since TemplateList is a plain List. The IsDefault handling after it stays where it is, and it now sees a list that really holds the new template, so the Find can succeed for existing rows too.

That code also shows that DefaultTemplate is only set when IsDefault is nonzero, and that Find can return null. So a row can exist with no default template. This is most likely for a new row whose first template is not the default. ModifyTemplate, DeleteTemplate and ViewTemplate read from the selected row and only check SelectedRow for null. I widen each guard to also reject a null SelectedRow.DefaultTemplate. Modify and Delete show the existing ChooseOneData hint, and View just returns, as it does now for a null row. I still need to look at what those methods do with DefaultTemplate further down, to confirm it is the field they depend on.

Tests should cover three cases. Adding a template for an express with an existing row must grow that row's TemplateList by one. Adding one for an unknown express must put a new row in ExpressTemplateList holding exactly that template. With IsDefault set, that template must become DefaultTemplate. A last check: calling Modify, Delete or View on a row with a null DefaultTemplate must not throw.